The device display text still refers to AvailabilityEnum members Connected and Disconnected. The enum now uses Enabled and Disabled, so the file no longer compiles. It must build again, and only a missing device should still get the " (Missing)" suffix.

The text builder takes the device name, adds the IP address for some device types, then switches on Device.Availability. Only Missing changes the text, by adding " (Missing)". The other two cases are empty and exist only to list every state. Those cases name Connected and Disconnected. The availability states are now Missing, Enabled and Disabled, and the patch-bay view model already filters on Enabled, so these two references no longer resolve.

I could drop the empty cases, since a Select with no matching case does nothing. I'd rather rename them to Enabled and Disabled and keep the comment in line with them. That keeps the full list of states visible for anyone adding text later. Other code that switches on Availability, such as icons or tooltips, probably needs the same rename and still needs a look. A test should check that an Enabled or Disabled device shows its plain name (with IP where that applies), and that a Missing device ends in " (Missing)".